Several gameplay problems need fixing. Players slide straight through the world instead of moving against it. After a player respawns, the HUD keeps showing the old health. The ability banner logs a raw text key instead of the localized text. A box opened by a blast needs a clear rule, and the one wanted is that it grants nothing; today that is not established anywhere. The core gameplay tests also need to catch these cases, and to cover coins away from the world origin and items that gain properties whenever they detach. Without that, these regressions would go unnoticed.

Player movement now goes through a CharacterController. Player.Start looks the component up on the PlayerController's object, and movement calls controller.Move instead of adding to position. That means every player the tests build needs that component, or the first step with input fails on a null controller. In this file that covers LocalPlayer's "Player" object, the "Bot" in the heading test and the OmniPlayer prefab that gets registered. Any new player object needs it too.

The coin test used to pin the coin at the origin, because its chunks stayed with an animator sitting at the world's origin. I want the test to show that a coin placed somewhere else can be touched there. So I translate it to z = 30 and put the player at 30.5 on that axis. If the chunks still ignored the placement, the coin count would never reach 1 within the three-second window.

The ability box test grows to cover two rules. First, a box opened by a blast gives nothing. I build a second box at x = -60, stand the player at -55, call BoomBlast and run three frames. Then I check that the box's first node is no longer Attached, that there is no active ability and that RampageMeterTotal is still 0. Second, touching the other box at -20 grants an ability or rampage, and a banner appears. The banner log now goes through Localization.Manager.Get. So I capture Debug.Logged for the duration, restore it in a finally block, and look for a line starting "Banner: " and ending in "!". The "!" ending is probably what the localized strings look like, and it is what a bare text key would lack. I move the player to y = 0.2 so it is inside the box's cube.

The HUD fix is that a respawn reports restored health. PlayerProperties' respawn now calls OnHealthUpdated with MaxHealth. The test needs a collision between two players, so I use the Forward pad, a local player at z = 100, and a networked "Other" at 105 with BaseSpeed 0 and Health 1. The local player runs into it. The Hud stub stores every OnHealthUpdated call as a (player, health) pair. I wait until exactly two entries exist for the other player and expect them to be 0 followed by Player.MaxHealth. I also assert the other player's isVulnerable. GameMenuInstance.active is set to the stub and cleared at the end, so later tests don't report into it.

Two helpers widen for tests elsewhere. Building gets an overload that takes one extra Property and adds it to the PropertyOnDetach's Always array. The original signature just forwards null, so existing callers keep the single Drop fly in Default and nothing more. The magnet test probably uses this to give a coin a Coin-type fly. TutorialBlock takes an optional item path and position, and writes one Item with a unit bounds and a translation there. It also suffixes the registered layout name with the item path. C# concatenation with null leaves the name as "Test/TutorialLayout", so the no-item case is unchanged. Blocks with items get their own resource instead of overwriting the shared one.

What these tests pin down is specific. Coins are collected where they are placed. Blast-opened boxes grant neither an ability nor rampage, while touched ones do and show a localized banner. A knocked-out player's HUD health goes to 0 and back to full on respawn. Every player object carries the controller that movement now relies on.